The handler for a device's button press is named `__buttonventPressedDevice`, a typo that drops the "E" from "Event". The name is hard to read and hard to search for. The handler should get the correctly spelled name, and behavior should stay exactly as it is.

The private method `__buttonventPressedDevice` runs when a device button fires. It is assigned to `__button.onButtonPressed` during setup, right before `__button.Link(__settings.isTesting)`. It is also called directly from `__actionUIDidExecute`, right before `triggerEvent()`. Its body starts by logging the device extension, the device name and `isDevice` through `onConsole`. The only problem is the misspelled name. Someone grepping for "Event" will miss the handler, and the name doesn't match the intent.

I'll rename the method to `__buttonEventPressedDevice` and update both references: the delegate assignment and the direct call. Nothing else needs to change. The method is private, so no outside caller should depend on it. I'll still search the project for any other use of the old name, including reflection or string lookups, to be sure. No new test is needed. A build confirms that every reference resolves, and existing behavior around button presses and UI actions should stay identical.